The calendar event service no longer builds against the current settings types: the Exchange privacy policy's masking value has been renamed, and a `CustomerSetting` reference no longer resolves unambiguously. Events under the masking policy must still show only "Busy" with no description or place.

Today the switch over `ExchangePrivacyPolicy` leaves the detail untouched for `Full`. Under `HideDetails` it replaces `detail.Name` with `CalendarDataTexts.Busy(culture)` and clears `Description` and `Place`. The enum value is probably now called `MaskSubject`, in line with the other renames in this batch such as `GlobalTrash` and `DeleteDirectory`. So I only rename the case label. Matching on an underlying integer or adding a shim would hide the rename instead of following it. The branch body stays exactly as it is.

The file also imports the `Storage.Server.Services.Settings.Entities.CustomerSetting` namespace. A bare `CustomerSetting` qualifier there is probably ambiguous with a type of the same name. A using alias pointing at that namespace should fix that without rewriting every use, but I still need to check each use binds where I expect. A test should pin down both branches: under the masking policy the name becomes the localized busy text and description and place are null, and under `Full` all three fields come back unchanged.